The secure storage class is harder to read than it needs to be. The private constant for the shared user info storage key has the same name as the `SharedUserInfo` type it stores, so `SharedUserInfo` means different things in different lines. Several methods also put a value into a single-use local just to pass it on once.

I want clearer naming and simpler method bodies, in line with the naming tidy-up going on elsewhere in the app. Behaviour must not change. In particular, every storage key and stored value format must stay exactly as it is so existing users keep their data.

The class keeps its storage keys as private constants. All of them end in "Key" except one: `SharedUserInfo`, declared as `nameof(SharedUserInfo)`, which has the same name as the `SharedUserInfo` type. In `GetSharedUserInfo` and `SetSharedUserInfo` the same identifier stands for a string key in one line and for the type in the parameter list and deserialization in another. That compiles, but a reader has to stop and work out which one is meant. A few methods also add noise with single-use locals: `configuredString` in `SetBiometricLoginEnabled`, `unixValue` in `SetLastActive`, `json` in `SetSharedUserInfo`, and `ioc` in `MigrateKeychainIfNeeded`.

I'll rename the constant with a "Key" suffix to match its siblings and keep its initializer as `nameof(SharedUserInfo)`. Once the constant no longer shares the name, that `nameof` points at the type, and it still produces "SharedUserInfo". The stored key, which the comment says is that literal, stays the same. I keep `nameof` rather than writing the string out, because it is what the code already does and it still gives the right value. Changing the key to a GUID like the others would orphan every user's saved data, and that would need a migration this cleanup should not bring in. Both the getter and the setter must use the renamed constant, or the build breaks.

For the locals, I'll pass the expressions straight into `SetAsync` or chain `Mvx.IoCProvider.Resolve<IDeviceInfo>()`. Each expression is still evaluated once and in the same order, so nothing changes. I'll keep the explanatory comments: lowercase "true"/"false" for the `IsBiometricLoginEnabled` comparison, milliseconds since the Unix epoch, and the IoC registration requirement. They carry the reasoning that the removed names partly gave. I won't inline where a value is checked afterwards, such as the `json` null check in `GetSharedUserInfo`.

Tests against a mocked `ISecureStorageWrapper` should fix the exact key "SharedUserInfo" on both get and set, and check that the value round-trips as JSON. They should check that biometric enablement writes lowercase "true" or "false" under its GUID key, and that `SetLastActive` writes a decimal millisecond string that `GetLastActive` reads back. They should also check that `MigrateKeychainIfNeeded` still resolves `IDeviceInfo` and returns early on Android.